The model-centering helper used to place ships in the garage and hangar now exposes a conventionally named, documented centering-mode type. The garage display still uses the old name. It needs to keep working so ships sit centred on their slot and rest on it, with no leftover colliders.

The garage container does three things for each ship. It adds a BoxCollider to every active MeshRenderer. It calls ModelRecenter.ReCenter on the first child with the Minimum mode and includeInactive set to true. Then it destroys those colliders. ReCenter merges the bounds of every collider under the transform, including inactive ones here. In Minimum mode it takes the lowest y of those bounds, then shifts the transform so that point lands on its parent's position. The ship ends up centred across and resting on the slot. If no colliders are found, it falls back to the transform's own position, so the transform moves onto its parent's position.

The mode enum is now named CenterMode instead of CENTER_MODE. This call site and HangarShip both have to use the new name. I also write the Destroy call as an explicit lambda rather than passing the method group to ForEach. That is probably needed to avoid overload-resolution trouble between Destroy's overloads and the ForEach extension. A test should check that a ship's lowest point sits at its parent's y and is centred in x and z, that inactive pieces still count, and that no BoxCollider remains after Unity's deferred destroy runs.